The routine that re-saves every stored template loses data when a row's template XML cannot be parsed. The parse failure is silently swallowed and a blank shipment is written back over the stored XML. Rows with unreadable XML should instead be left exactly as stored, with an error logged, while every other row is still re-saved. Normal reads of templates should stay as tolerant as they are now. An empty XML column, which is what gets written for a template with no shipment, should keep being handled as before.

Today the loop calls UpdateAsync(FormatItem(item)) for every row. FormatItem builds the shipment through FromXML. FromXML returns null only for a null column. Otherwise it starts from a fresh Shipment, tries to fill it from the text, and swallows any exception. So a row with corrupt TemplateXML comes back as an empty Shipment without the placeholder addresses, and UpdateAsync then persists that. The original XML is overwritten with nothing useful. The returned DatabaseMessage is not inspected, so nobody learns of it.

I can't just make FromXML throw everywhere. The list queries and the single-item read probably depend on it never failing, and they return something rather than erroring. I also can't detect the problem inside UpdateAsync, because by then the original text is gone and an empty Shipment looks legitimate. So I'll give FromXML and FormatItem an optional strict flag that defaults to false, which leaves every existing caller unchanged. Only the re-save loop passes true. It wraps the FormatItem call, and on an exception it logs through LogItem at high priority as an error and continues to the next row. In strict mode the catch rethrows only when the text is non-empty. GetXML writes an empty string for a null shipment, and that must still round-trip to a fresh Shipment rather than being treated as corrupt. The FromXML comment needs updating to describe the strict case.

A test should cover four things. A row with malformed non-empty XML is not updated and produces a log entry. Rows after it are still processed. A row with empty-string XML is still updated with a fresh Shipment. A null column still gives a null shipment. It should also confirm that the ordinary read paths still return a blank Shipment for bad XML rather than throwing.